Two workspace tests open their own model and pick the platform with a copy of the same seven steps the shared `plataforma` helper already performs. One uses 3rrr_geo.txt and picks element 0; the other uses 3ece_geo.txt and picks point 0. The steps are: open the file, show module 4, choose the platform tool, set the selection, and fire the mouse-up. These copies can drift from the helper and make the tests harder to read. I want every workspace test that picks a platform to go through one shared path, with the model file and the picked entity as the only differences, and with no change in what the tests assert.

Right now `plataforma(Principal p)` is hard-wired. It opens fivebar_geo.txt, calls `mostrar(4)`, casts the active form to `Wsp`, selects the "t_plataforma" tool, sets `Mec.selec_tipo_ent` to `Tipo_ent_sel.Punto` and `Mec.selec_ent` to 2, then calls "dibujo_Mouse_Up". The 3RRR test and the 3ECE test repeat the same sequence inline. The only differences are the file name, the entity type (Eleme for 3RRR, Punto for 3ECE) and the id (0 in both). The duplication exists only because the helper can't be told which file or entity to use.

I'll give the helper three optional parameters: `archivo`, `tipo` and `id`. Their defaults are "fivebar_geo.txt", `Tipo_ent_sel.Punto` and 2, so the existing parameterless callers keep exactly the behaviour they have now and need no edits. I could write a second overload, or a separate helper per model, but that would just move the duplication. Optional parameters keep one body and make the differing arguments visible at each call site. I'll also add a short summary comment so it's clear the helper does more than pick a platform: it opens the model and switches to the workspace module first. The two inline tests then become single calls, `plataforma(p, "3rrr_geo.txt", Tipo_ent_sel.Eleme, 0)` and `plataforma(p, "3ece_geo.txt", Tipo_ent_sel.Punto, 0)`.

This is a pure refactor, so the tests themselves are the check. The 3RRR test must still see three chains, 8 platform configurations and actuators A1–A3. The 3ECE test must still see three ECE chains and "det Jx = 32" in `p_indicadores`. Both tests still call `PrincipalTests.Abrir()` themselves before handing `p` to the helper. The fivebar callers should also still pass, which confirms the defaults reproduce the old hard-coded values.